When the launcher looks for a game's executable, it throws out any exe whose name contains a blacklist word such as "crash". That also throws out the real exe of a game whose own title contains the word, so "CrashRally.exe" for "Crash Rally" is never found. Such games should still resolve to their main executable.

Today LooksLikeBlacklistedExe lowercases the file name without its extension. It returns true as soon as any blacklist token appears in it as a substring. It never looks at gameNameNorm during that check. The substring match is what correctly rejects "GameLauncher" and "setup_x64", but it cannot tell when a token comes from the game's own title. I keep the substring rule and only skip a token when the normalized game name also contains it. That is narrower than removing "crash" from the list, which would let real crash reporters through for every other game.

The short-name check after it, where a name of two characters or fewer after NormalizarNombre is rejected, stays as it is. The Steam helper and the other helper with its own pattern list use the same token check, so they need the same exemption. The test should show that CrashRally.exe under a bin folder resolves for "Crash Rally" through both the Steam and Epic lookups.